EllipseManager has readability problems. The counter that numbers saved ellipse images has a name, msi, that says nothing about its purpose. The focal-line grouping declares two local ellipses that are never used. Both make the class harder to maintain. The cleanup should leave behaviour and the saved file names unchanged.

The private int msi is a counter. The saving method increments it, converts its previous value to a string, and passes that label to Form1.self.save. The name does not say it counts saves, so I'm renaming it to saveCount. The rename does not change behaviour: the post-increment is kept, so the first label is still "0" and the labels still rise by one per call. I need to rename both the field and its single use, and probably nothing outside the class touches it because it is private.

In the focal-line loop, c1 and c2 are assigned from eMatrix[r, c] and eMatrix[p_r, p_c] and then never read. The null checks in the condition already cover those entries, so dropping the locals leaves focalList.Add unchanged. This goes with the similar renames in the other files. A check only needs to confirm that the saved files keep the same sequential names and that focalList holds the same entries as before.